The factory method that builds a SUSIMAGING_COLOR_PARAMETER from an IMAGING_COLOR_PARAMETER takes a parameter with a garbled, hard-to-read name. Similar mangled or misspelled local and parameter names turn up in nearby imaging code. I want these given clear, descriptive names so the code is easier to read and maintain. Nothing should change in behaviour or in public signatures apart from the parameter names.

Right now GenerateBy takes its IMAGING_COLOR_PARAMETER argument as mAGING_COLOR_PARAMETER. That name looks like a clipped form of the type name, and it gets in the way every time a field is read from it. The method copies focusCount, focusPos, audioSampleRate, pwVolumeStep, pwVolumeSampleCnt, PRF, bdWaveDiv, f0 and bcHarmonicAvailable into a new SUSIMAGING_COLOR_PARAMETER. The summary says bdHarmonicAvailable stays false. I'm renaming the parameter to colorParameter, which is already the name the raw PW GenerateBy uses for the same type, so the two read alike. I'm not tidying the copy into a helper or changing which fields get copied. The aim is readability only, and the field list and the harmonic-flag behaviour should stay exactly as they are.

The same cleanup covers the neighbouring code: rawExPw becomes rawPw, foucuPos becomes focusPos, and pattern variables like spwe, spw, spwimg, probee, playerr and powerExImagee get clear names. In GetPWExFocusPosition the SUSPWExImage variable becomes pwExImage, which frees powerExImage for the EVRELIOPowerExImage branch. C# callers that pass arguments by parameter name would break, so I still need to check for any named-argument use of mAGING_COLOR_PARAMETER or rawExPw. No new test logic is needed. An existing or simple test that GenerateBy copies every listed field and leaves bdHarmonicAvailable false is enough to show nothing moved.